When the Garden is built, the meta-map tutorial that points at the DuckHouse should only start once the DuckHouse is actually on the map and has finished appearing. Today it keys off the House, so the arrow can aim at the origin with no target. Also, a finished tutorial must stay silent when the player comes back to the map.

The loop over buildings records the DuckHouse's position and entity as the arrow target, but it sets isMineAppeared when it meets MetaBuilding.House. The existing comment admits that if the DuckHouse is missing, the arrow gets Entity.Null at the origin. The trigger should be the same building the arrow points at, so I'll test for MetaBuilding.DuckHouse. The target and the trigger then come from the same entity and cannot drift apart. The test adds MetaBuildingAppearData to the DuckHouse and expects nothing until that component is removed. I still need to check that the query driving this loop skips entities that are still appearing. If it doesn't, this check alone won't wait for the appear animation.

For the early exit when steps 0 and 1 are both complete, Destroy(this) is deferred, so the component can probably still get an update in the same frame and show a dialog. Setting enabled to false first stops that. The tests should pin three things down: the tutorial stays silent while the DuckHouse is appearing; a finished tutorial stays silent after reloading the MetaMap scene; and leaving and returning to the map before opening the shop still resumes correctly.